The test checking that the referential loaded from the server at startup is then served from the local copy in offline mode is skipped. Two things block it: no currency container or property-identification-state container can be resolved, and CultureInfoManager fails under Mono. The test should run and pass.

The test LeReferentielChargeDuServeurAuDemarrageEstServiDeLaCopieLocaleEnModeDeconnecte carries a Skip. Its comment gives two causes. First, ReferentielRepository.Initialize stops at the first missing IDeviseContainer or IIdentificationBienContainer component. Second, under Mono, CultureInfoManager's static constructor fails because SetCurrentUICulture names WPF types, so PresentationFramework loads before its try block runs. That comment also says that with both mended the test passes.

The fix is to give each referential a container and a data loader registered as inversion-of-control components. Neither list comes from the server. Currency holds only the euro, code EUR, and the property-identification states are local to the workstation. Both follow the coded-referential pattern the other referentials use.

DeviseContainer.EstEuro must return false when either side is null, which includes the case where the euro is not loaded.

The CultureInfoManager problem sits outside this file. I still need to confirm it is fixed before I drop the Skip and leave a plain [Fact], so the test guards the offline path.